When LogRec starts up and counts the existing log files in the persistent log directory, the first file in the directory listing is always skipped. The per-type counts can therefore come out one low, and the next rotation suffix may collide with a file that already exists. Every existing file should be counted.

The loop in LogRec walks `files` from the end and reads `files[i - 1]`. Its condition is `i > 1`, so it stops before it gets to index 0. Whatever `Directory.GetFiles(PersistentLogPath)` returns first is never checked against `INFO_LOG_NAME` or the other names. If that file is, say, an info log, `infoCount` ends up one short, and the suffix chosen for the next rotation can point at a file that is already there. The comment above the loop even describes this skip. It is an off-by-one, not a deliberate choice.

The fix is to run the loop while `i > 0`. That way index 0 is included and `i - 1` never goes negative. I'll also update the comment. An empty directory still means the loop does nothing. A test should put exactly one file of each log type in the directory and check that each count is one. It should also cover a directory holding a single file, since that is where the old condition counted nothing at all.